When the app signs in automatically from a saved credential, the "trust recovery" box starts unticked even if recovery trust was saved for that same username. Sign-in then ends that trust. Trust that matches the saved user should be kept, so the user's earlier choice stays in effect.

On startup, when a saved credential exists, the window fills in the username and password, ticks RememberSignInCheckBox, announces the automatic sign-in and raises the sign-in Click. TrustRecoveryCheckBox is never restored, so it stays unticked. Sign-in treats an unticked box as the user declining trust, which probably clears what _trustedRecoveryStore holds. Each automatic sign-in therefore drops trust the user chose to keep. I restore the box before the Click is raised by reading the stored trust and ticking it when its Username matches the saved one. I compare case-insensitively, because usernames are probably not case-sensitive here.

The trust file may be missing, corrupt or impossible to decrypt. In those cases auto sign-in has to go ahead as before, with the box left unticked. I catch only IOException, UnauthorizedAccessException, CryptographicException and JsonException, so real bugs still surface. A missing file probably gives null and therefore no match. Tests should cover four cases: matching trust ticks the box and survives sign-in, a different username leaves it unticked, letter case alone still counts as a match, and an unreadable file still signs in.